The directory size total comes out far too small: files are not rounded up to whole clusters as intended. Keyword search in Find Files is also broken. A case-sensitive search ignores every keyword, and a case-insensitive search with lower-case or full-width keywords fails to match. Both should give correct results.

In the size loop, `(l + blocksize - 1) \ blocksize * blocksize` does not round up as the comment beside it says. VB gives `*` higher precedence than `\`, so the code divides by blocksize squared. It should be 5000 bytes on 4096-byte clusters giving 8192. Adding explicit parentheses around the integer division fixes it. When GetDiskFreeSpace fails and blocksize stays 1, the result is the same either way.

In the keyword split, `Not notignore` sits in the outer condition, so a case-sensitive search adds no keys at all. The normalization (ToUpper, Katakana, Narrow) is applied to `keyword`, not `key`, so the keys that do get added are never folded. I will always add non-empty keys and fold `key` only when `notignore` is off and `findmethod <> 2`. Method 2 is probably a regex search, which should keep the pattern as typed. Tests should pin down the 8192 figure, and check that a lower-case keyword finds upper-case text while a case-sensitive search still matches exactly.